If a screen is opened again later in a navigation (for example Main, then Shop, then Profile, then Shop again), pressing Back drops the earlier copy from the history instead of the latest one. The app then lands on the wrong screen. Back should always return to the screen visited just before the current one.

In the back branch of `MenuNavigator`, the entry is dropped with `history.Remove(history[pose])` and then `pose` is decremented. `List.Remove` deletes the first element equal to the one passed in, not the one at index `pose`. When the same menu sits in `history` more than once, the earlier copy goes. With Main, Shop, Profile, Shop the history becomes Main, Profile, Shop, and after `pose--` the navigator points at Shop again instead of Profile. The fix is to remove by position with `history.RemoveAt(pose)`. That drops exactly the entry the navigator is leaving and keeps any duplicates. Searching for the last matching element would also work here, but removing by index is simpler and matches how `pose` is already used.

The test opens Shop, then Profile, then Shop again, presses `backBtn` and lets the slide settle. It then checks that the history reads MainMenu, ShopBaseMenu, ProfileMenu. It also checks that the current screen is shown and ShopBaseMenu is hidden, so both the list contents and the visible state are pinned.